In a camp, when a pack counter such as the food item is hidden in the same frame its tap is released, the tap still counts but that item stops wobbling on later taps after it is shown again. Every tap that counts should keep giving its visual wobble.

The wobble on a tapped pack counter is probably driven by a coroutine or per-frame animation on the item. Unity stops coroutines when their object goes inactive. So if packModel is hidden mid-tap, the animation is cut off and likely leaves a "busy" flag or a scale state set that it never clears. Once the pack is shown again, a new tap still changes the resource count, but the guard thinks a wobble is already running, so localScale stays at rest. I still need to look at the tap handling to find the exact stuck state. The fix belongs there, probably by resetting it when the item is disabled or enabled, rather than in the test.

The test should recreate that exact frame order: start at CampSite3 on day 3 with two food, open the pack, note packFood's resting localScale, press on it, step, hide packModel, release, step, then show it again and tap once more. It should check that both taps used up food (FoodHeld is 0), that the scale differs from rest one step after the second tap, and that the host logged no exceptions.